Several scripts use meaningless local names like num, flag, component, or misspelled ones like rendder. That makes the logic hard to follow and easy to get wrong when editing. In the level-complete config panel, rename the locals so they say what they hold. Behaviour must stay exactly the same.

In xsConfigLevelComplete the setup loop fetches a Toggle for each of cbPassM01 to cbPassM07 into a local called component. It sets isOn when passedLevel is at least i, then adds it to fields. save() walks fields from the end and stores the index of the highest checked toggle, plus one, in num. It then calls Level.setPassedLevel(num) and Level.setHightLevel(num + 1). The comments already describe this: gaps below the highest checked toggle are ignored, and nothing checked gives 0 and 1. I am renaming component to toggle and num to passed so the code reads the way the comments do. The same kind of renaming runs across the other scripts.

This is only a rename. The loop bounds, the break on the first checked toggle from the top and the null check all stay as they are. I keep the existing setHightLevel spelling, since it is a call into Level and renaming it would reach beyond this file. There is no new behaviour to test. A check that toggles 1 and 3 give passed 3 and high 4, and that no toggles give 0 and 1, would confirm nothing changed.